When GenerateAliasBarcode hits a collision, the retry swaps every digit that matches the third character for a random digit. That can overwrite the "901" prefix, and it can return the same string unchanged. Retries should keep the 901 prefix and give a different code each time.

On a collision, the current code calls barcode.Replace(barcode.Substring(2, 1), newbaseBarcode). Index 2 first holds the "1" from "901". String.Replace changes every occurrence of that character, so the prefix digit and any matching hash digits all change. If the random digit equals the old one, the string does not change at all and another pass is needed. This probably means the result can leave the 901 range. I will rebuild the candidate as countrycode plus barcode.Substring(4) plus the random digit. That keeps the prefix, shifts the nine hash digits one place left and appends the new digit. Each retry then gives a new candidate unless the nine hash digits and the random digit are all the same, and never touches the prefix. The doc comment needs to describe this behaviour too.

For the test, I take the first code for ALIAS-RED-M, which is deterministic because that key hashes positive. I write it into Inventory so it counts as taken, then generate again. The test asserts the new code matches ^901 followed by ten digits and differs from the taken one.